The stats screen shows a wrong batting average. It divides the season's runs by matches minus innings, which is not a cricket average, and it truncates the result to a whole number. The average should be runs divided by the innings in which the player was out, shown to two decimal places (for example 52.5).

Right now stats_show reads runscount, matchCount and innsCount for the current "mid". When matchCount exceeds innsCount, it divides runs by their difference. Five matches and four innings give a divisor of 1, so 210 runs shows as 210. Even with a sensible divisor, the result is wrong. The expression (int)(runs*100/…) / 100 divides an int by the int literal 100, so the decimals are lost before the value reaches the float. The root cause is the wrong denominator. A batting average counts dismissals, which means innings minus not-outs. Match count is irrelevant, because a player can appear without batting.

I will read a per-division "notout" key, keyed the same way as innsCount with profile_id and mid. I will divide by innsCount minus notout only when that difference is positive, which avoids dividing by zero. I will use 100f so the two-decimal rounding survives. I still need to check where the notout counter is written during a match. It defaults to 0 when it has never been written. A test should set 210 runs, 5 matches and 4 innings with no not-outs, and assert that avg reads "52.5".